The onboard crew lookup control has no way to be marked as a required field. Screens that must have a crew member chosen before they can go on, for example when a form can't be saved without one, cannot tell the lookup that it is mandatory. Anything that wants to show a required marker or check for a missing value has nothing on the view model to read. The lookup should accept, when it is created, whether it is required. It should then expose that setting read-only, so views and validation can rely on it.

Right now OnBoardCrewLookupControlViewModel has two constructors. One takes the navigation context, an optional selection action and isTempCrewRequired. The other also takes a preselected item. Both call the base with the selection action and false, set AllowLookup, and build an OnboardCrewSearchRequest carrying IsTempCrewRequired. Nothing in the class records whether a value must be picked. A consuming view or form has no flag to bind a required marker to or to validate against.

I'll add a private _isRequired field with a getter-only IsRequired property. It sits beside DepartmentId and CrewChangedUsingAdvanceLookup, which are also get-only. Each constructor gets an optional trailing isRequired parameter that defaults to false and is stored right after AllowLookup is set. Putting it last with a default keeps every existing call site compiling, and they behave as before as non-required lookups. I'm not making it a settable property like VesselId, because whether a field is mandatory belongs to the screen that builds it and shouldn't change later. I'm also not routing it through the base constructor, since the base's third argument is already a literal false. I'd want to check what that argument means before changing anything there. The temp-crew flag has to stay on the search request. The required flag is a separate concern, so the two must not be mixed up.

Callers that need a mandatory crew field will need to pass true. The lookup's view probably needs to bind to IsRequired for a marker, and that still needs a look. Named arguments are wise at call sites, since two adjacent bools are easy to swap. Tests should confirm IsRequired is false by default on both constructors, true when passed, and that passing it does not change IsTempCrewRequired on the search request.